Replacing a part that is already fitted in a weapon slot does not stick. The player opens a filled hole, picks another part from the bag, strengthens, and confirms "Replace the part in this slot?". But the saved goods do not end up as expected. The weapon's holes should name the new part first, and the new part's stack should leave the bag, while the old part returns to the bag. The old fitting should not survive in the saved data. This matters because the player loses the swap on the next start, and the bag and slot can disagree.

The existing forge tests cover fitting a part into an empty hole and taking one out. In that test, the part's location goes back to 4, gold drops by 100, and the hole shows "add" again. Replacing a filled slot touches more than one row in the goods table within a single command: the old part goes back to the bag, the new part leaves it, and the weapon's holes string changes. Each of these probably leads to a save of the table.

The cause is in how the table turns itself into text. JsonData keeps the text of its first ToJson. Changing a row does not clear that text. So the second save in the same command writes the first text again, and the later edits, the new part in the hole, are lost. Clearing the cache inside the JSON library would reach every user of it. Saving only once per command would mean changing every caller. Instead, I want the table class itself to offer a ToJson that always writes through a fresh JsonWriter. Because it hides the base method rather than overriding it, I still need to check that save() and any other writers call it on the table's own type, not through a JsonData reference.

For the test, the player needs a part already in hole 0 and a second stack of the same goods in the bag. I'll let Restart take an optional play step on the first session, so the first fitting goes through the game as a player would do it. Then I'll add a copy of goods 30002 with a distinct id, 99, at location 4, so I can tell which stack moved. The old Restart callers pass no play step and behave as before.

The test should confirm the replace prompt appears. After OK, it should pin down two things: the holes of weapon 40001 start with "99|", and the row with id 99 now has location 0. It does this through the saved file, which is exactly where the stale text would show.